Sending text messages for a meeting is meant to be limited to the meeting's originator and the administrator account. Today the admin check looks only at the current session's user name and passes anyone whose name merely contains the letters "admin" in any case, such as "Badminton". Such a user can send the reminders, while the real admin account fails the check if its display name lacks those letters. The permission should follow the account itself, not its display name, so only the originator or the true admin can send.

In the SendMsg action, the meeting is loaded by its ID, and the sender is refused with "只有发起人才有发送短信的权限！" when two things hold. The login ID differs from USER_ID_ORIGINATOR, and AppContext.CurrentSession.UserName, lowercased, does not contain "admin". A display name is free text, so a substring test on it cannot tell who the admin really is. Any name with those five letters anywhere passes. An admin whose name is something like "Li" is turned away.

I want to tie the admin right to the user record. I'll look up T_FM_USER by LoginID and compare its CODE with "admin" exactly. The code is the account identifier and the name is only a label, so that is the field that carries the meaning. I keep the exact, case-sensitive match and don't carry the ToLower/Contains style over to the code, because a loose match would bring the same problem back. If no user row matches the login ID, the null-conditional makes the comparison false, so the request is refused unless the caller is the originator. The originator branch stays as it is.

The test should seed a tenant with a special meeting whose originator is another person, a participant "b", and a config row with IS_SENDMSG set. It should then call the endpoint twice with the userid and username headers swapped in. The first call uses the ordinary caller with the name "Badminton" and must get the error message, with no T_FM_NOTICE written for the meeting. The second call uses a user whose CODE is "admin" and whose name is "Li" and must succeed. It must also leave exactly one notice, addressed to participant "B", which shows the sending path really ran.